The text player can only drive the game's UI. `click <path>` always goes through UICamera.Click, so the 3d objects of a battle map, which a player taps with a finger, cannot be touched from the console. That leaves us unable to play a battle headless. I want `click` on an object of the 3d world to act like a finger tapping it where the main camera shows it, while UI objects keep being clicked as now. The screen text should still come out on the standard output even if the game redirects Console during play.

Today the player's command loop hands every `click` target straight to UICamera.Click. That works for NGUI widgets, but the battle's tiles and units are plain 3d objects with colliders. The game reads touches on them through FingerGestures, not through UICamera, so a UI click on them does nothing. To play a battle I have to feed a touch where the object is on screen.

I need a way to tell the two kinds of object apart. I'll treat an object as "in the world" when it has a Collider and no UIRoot above it. NGUI widgets can carry colliders too, so the collider alone is not enough. The UIRoot check keeps those on the existing UICamera.Click path. I'll make this test internal, because the screen-text writer has to use the same rule. There, an in-world object that also carries a MonoBehaviour should show as `[click]`, so the user can see it is touchable. Requiring a behaviour is probably there to keep out bare collider props.

For the tap I'll project the centre of the collider's bounds through Camera.main.WorldToScreenPoint. Then I call FingerGestures.FingerDown at that point, run one frame so the gesture system sees the finger down, and call FingerUp. Sending down and up within the same frame would likely go unnoticed. I prefer this to calling the object's handlers directly, because going through the gesture layer exercises the same input path as a device, including raycasts and whatever filtering the battle input does. Edge cases remain. If Camera.main is null, or the object is off screen, the tap lands in the wrong place or throws. A throw ends up in the existing catch and prints as a "! " message, which is acceptable. After the tap the usual FramesAfterInput frames still run, followed by a show.

Separately, the battle code may point Console elsewhere, perhaps for its logging, and then the screen text would vanish. I'll capture Console.Out once in a static field at startup and write all screen output and error messages through that. Console.ReadLine stays as it is for input. The scenes have to register the battle and map_1, add FPSWatcher to the boot object, and add the HUD and result prefabs. The info-text viewers are needed for the battle to run.

A test should pin down that clicking a UI button still goes through UICamera.Click. It should also check that clicking a collider-bearing map object outside any UIRoot produces a finger down followed by a finger up at its projected point, one frame apart. Show output should mark such objects `[click]`. Finally, screen text should still reach the original stdout after something reassigns Console.